The DragOptions hashing, equality and snapping code is full of casts that do nothing: chars cast to int before shifting, values cast to object before null checks, and an option cast to the type it already has. The same noise runs through other files in the project. It makes the code harder to read and review, and it hides what the hash mixing really does. Please remove these redundant casts so the code reads cleanly. Behaviour must not change at all: hash values, equality results and snapped positions have to stay exactly as they are today.

The structural hash for DragOptions mixes each field into `tag` with the constant -1640531527 and the `(tag << 6) + (tag >> 2)` step. For the char fields `_parameter`, `_yVar` and `_xVar`, it spreads the char over both halves of an int, so 'x' becomes 7864440, as the existing comment says. Today each char is written as `(int)(tmp2._yVar) << 16 | (int)tmp2._yVar`. In C#, `<<` on a char already promotes the operand to int, and `|` between that int and a char promotes the char too. So `tmp2._yVar << 16 | tmp2._yVar` computes the same value bit for bit. Nothing changes: the sign, the width and the operator precedence (shift binds tighter than or) all stay the same. I apply this to both the Function branch and the other branch that hashes `item3`.

Both Equals overloads compare with `(object)obj == null` and `(object)tmp0x != null`. The cast to object forces a reference comparison. Dropping it is only equivalent if DragOptions declares no user-defined `==` or `!=`. I believe it is an F# union type, and those normally do not define C# equality operators, so the plain comparison should still be a reference check. I still need to check the type's members before relying on that. If an operator were defined, `obj == null` could recurse into Equals. The `this == null` checks stay as they are.

In the snapping helper, `FSharpOption<double> o = (FSharpOption<double>)snap` sits in the else branch after a null check on `snap`. The assignment without the cast only compiles if `snap` is already that option type. That is probably how the parameter is declared, so the cast is an identity. `o.Value` and the Math.Round step rounding stay as they are. So 1.3 with a step of 0.5 still gives 1.5, and midpoints still round to even.

I am not rewriting the hash into a helper or switching to `HashCode.Combine`. That would be tidier, but it would change the hash values. It would also go beyond removing redundant casts, and the goal is a pure readability change. The same goes for the tag computation in Equals: I leave the `is Function ? 2 : is Constraint ? 1 : 0` chains alone.

The same cleanup runs across the project. It covers upcasts to VisualElement or View before setting IsVisible or VerticalOptions, typed nulls passed as None or unit arguments, IEnumerable casts into SeqModule calls, redundant `as` casts after null checks, and the double cast on the numerator when the denominator is already cast. Each one needs the same check: overload resolution must not change. This matters most for the untyped `null` arguments. If a method gains a second overload, a bare `null` could become ambiguous or bind to a different overload. Dropping the cast on `re.n` keeps floating-point division because `re.d` is still cast to double.

Tests should pin down that GetHashCode(comp) returns identical values for Function and non-Function cases with fixed chars, formulas and snap options. They should check that Equals(object, comp) still returns false for a non-DragOptions argument and for null, and true for structurally equal values. They should also check that snapping 1.3 to 0.5 gives 1.5 and that 0.25 rounds to the even multiple.